On Save, a screen can lose values that its code has just written into the document. The toolbar writes back whatever the active control shows, and under Mono every validated control is written back too, even when the user never touched it. Stale blanks then overwrite real data. Only controls whose value the user actually changed should be written to the document. Screens also need a way to start a new document from code, and the base form needs to carry three more settings flags.

Today WriteActiveControl ends the grid edit on the active control and calls WriteValue on every binding of that control. The toolbar takes no focus, so this stands in for the write that leaving the control would do. Under Mono, though, binding writes every control it validates. A control still showing its old or empty text then pushes that value over a field the code has already set in the document. I'm moving the entry controls to a binding subclass with update mode Never, which remembers whether its control's value changed since the field was shown. It writes only then, on Validating and when asked. So WriteActiveControl has to call WriteChanged on such a field and keep plain WriteValue for any other binding. Otherwise the toolbar path would bring the overwrite back.

A property without a matching EventHandler-typed Changed event can't be tracked, so it always writes. A value that fails to parse must keep the focus in its control. A test should cover both: a bound but untouched control leaves a code-set value intact on Save, and an edited one writes through.

Alongside this I'm adding RaiseInsert_Click, which lets a screen start a document exactly as the Add button does. I'm also adding the flags lPackRevCal, lBarcodeProdSr and lActiveRateListMst, which the screens probably read.